The category counting loop tests each acronym's Category against bare numbers such as 1, 2, 4 and 64. That makes it hard to tell which category each check counts, and easy to get wrong. Each check should clearly state which category it counts, with behaviour unchanged.

Right now the loop over acronyms ANDs acronym.Category with the literal bit values 1, 2, 4, 8, 16, 32 and 64. It bumps most, tech, gov, science, org, slang and bussiness when the matching bit is set. Nothing at the call site says which bit means what, so a reader has to know the mapping from somewhere else. If the flag values are ever reordered, these checks drift out of sync without any warning. I want each test to name its category through the AcronymCategoryEnum members: MostCommon, Technology, GovernmentAndMilitary, ScienceAndMedicine, Organizations, SlangOrJargon and Business.

Category is an int here, so I cast each enum member to int rather than changing the property's type. That change would spread further than this loop. I'll keep the > 0 test and the counter names, bussiness spelling included, so behaviour stays identical as long as each member carries the same value as the literal it replaces. I still need to check the enum's values to confirm that. A test should build acronyms with single and combined flag bits and check that each counter matches the counts from the old literal-based version.